The frame clock is simulated: it does not advance between frames, and every frame is reported at exactly the nominal rate. Performance logs therefore show "real=50", and benchmarks report zero time. Frames should be timed on the real clock, so that measured rates and timings mean something.

Right now the cutscene performance test expects the report to read "FPS: 50 (real=50; ". That only holds because frame time is synthetic: the nominal and the "real" rate come out the same. The Mecanique benchmark shows the same cause from another side. It expects "SplitScalaire x=y+z : 0" because the clock does not move between frames. Once frames run on the real clock, the real rate depends on the machine, so I can't pin a number. The test should match the format with a pattern, real=[\d.,]+, so that a decimal comma or point from the locale both pass. It should also assert that "(real=50;" no longer appears, which shows real time is actually being measured.

Other tests depend on the old clock too. The Mecanique test should check that the "Vide" timing is positive rather than zero. World edits may now need more than one frame within the real-time budget, so those tests should run two frames instead of a single step. Other time-dependent tests probably need a look as well.